The radar item's antigen transfer preview crashes or misbehaves when the source or destination tower is not a fully loaded location. This happens, for example, with a source that is only known from a note, or with no target location. The preview should still show the expected delivered amount. The own-emitter progress block should appear only when a real location exists.

Right now the own-emitter branch tests `IsOwnEmitter` directly, which is probably a reactive wrapper rather than a plain bool. That branch then reads tower data from `loc`, so a null `loc` breaks it. I'll check `IsOwnEmitter.Value` and also require `loc != null` before entering that block. The penalty path dereferences `src.GameData.TowerData.Level` and `loc.GameData.TowerData.Level` without any check, so any case where either side lacks a full location throws.

For the source level, I'll fall back in order: `src` first, then `srcNote.TowerInfo.Level`, then 0. For the destination I'll use the `level` value that is already computed earlier in the method. I still need to confirm that it is set for both the location and the note cases. A test should cover a note-only source and a null `loc`. In both cases the preview should compute `WillBeDelivered` without a null reference, and the own-emitter progress branch should be skipped when `loc` is missing.